The flight search fragment carries leftover names that make the code harder to read. The loop variable for child-age traveler types is called `tt`, and two click handlers take a parameter named `sender1`. These should read clearly and match the conventional event-handler signature, with no change in behaviour. This is part of a wider naming cleanup across the fragments.

This is a rename-only cleanup. When the fragment sets up its travelers section, it loops over `ViewModel.FormFlightTravelersTypes` filtered on `IsChildAges` and passes each item to `AddChildAgesTraveler` with `true, false`. The loop variable is called `tt`, which says nothing about what it holds, so I'll call it `travelerType`. `BtnMultiCityPlusOnClick` and `LTravelersHeaderOnClick` name their first parameter `sender1`. The standard .NET handler shape is `(object sender, EventArgs e)`, so I'll rename it to `sender`, as other handlers in these fragments probably already do.

Neither handler body appears to read the parameter. Still, I need to check both methods to be sure the new name doesn't clash with or shadow any local. A parameter rename doesn't affect how the handler is hooked to a delegate, so the event subscriptions stay the same. The filter, the arguments passed to `AddChildAgesTraveler` and the call to `SetTravelersLabelText` are left as they are. Nothing about runtime behaviour changes, so there is nothing new to test. A successful build, plus a quick check that child ages and the multi-city plus button still work as before, is enough.